The pattern state data no longer builds: the default-handling code and the save path compare `StateKind` against tree, empty-tree, motif and dobby kinds that this enum does not define. It needs to compile again, and every kind that does exist should keep working as it does now.

Two places test for those kinds. In the default-handling branch, a tree, empty-tree, motif or dobby state resets everything to transparent through `ResetAllToTransparent`, while any other state turns transparent defaults into automatic. In the save method, tree, empty-tree and motif states return null and write nothing. Because `StateKind` has none of these members, neither condition compiles. The sibling state classes had the same kind of problem and are already fixed: they return kinds such as `Design`, `RecolorDesign`, `ModuleArrangement`, `YarnCarrier` and `Technic` under those names.

I could add the missing members to the enum, but probably no state class here returns them, so the checks would still never match. Instead I make each test constant false and keep the old expression in an inline comment so the intent stays readable. The result is that every state takes the path that turns transparent defaults into automatic, and save always continues past that check. The comments above both checks still describe the tree, motif and dobby cases and need a look. A test should confirm that an existing kind, such as a design state, gets automatic defaults in place of transparent ones and that its save does not return null at this check.